The WaypointNode class has a few cryptic local and parameter names that make the code harder to read than it should be. The boolean passed to TriaMoveablesOut and TriaNextMovesOut is called "smth", which reads like "something" even though it chooses between a smooth color fade and an instant change. The GameObject created from WParent.nonCounter is called "vw" in two places, which says nothing about what it is. I'd like these renamed to clear, descriptive names. Behavior should stay exactly the same, so that future edits to this class are less error-prone.

TriaMoveablesOut takes a bool named smth and forwards it to TriaNextMovesOut on each entry in neighbors up to neighborCount. When tpPortal is set, it also forwards it to swchNode. Inside TriaNextMovesOut the flag chooses between starting the ColorNT coroutine and the instant branch that checks nonBlock. So the flag really means "animate smoothly", and I'll call it smooth. In the self-unlock path and in the later block that handles sUnCount, a GameObject is instantiated from WParent.nonCounter at hextile's position. That local is named vw. It is only used to fetch the SpriteRenderer stored in sUnCounterSpr, so counter is the honest name.

I'm keeping this a pure rename of locals and parameters. I'm not touching the method names TriaMoveablesOut or TriaNextMovesOut, even though they are also unclear. They are public and probably called from other scripts or wired up in scenes. Renaming them would spread the change into files I'd have to audit. Parameter names in C# only matter to callers that use named arguments. Those callers probably don't exist, but I should still search the project for "smth:" before I rename. The two vw locals are in separate scopes, so giving both the name counter causes no collision. I do need to check that no other local called counter already exists in those enclosing methods, or the compiler will complain about shadowing.

There is nothing to test beyond the build. The checks are that the project compiles and that the smooth versus instant tile recolouring and the non-counter sprite sizing behave the same in play mode.